Signed-in travellers can currently have stored details that no longer pass validation, and nothing on the home screen checks this. The check depends on the traveller's invoice candidates, so it can only run once those are loaded. Screens also have no way to learn when the check can run. When the home screen starts for a logged-in traveller with saved details, the candidates should be loaded and the screens notified, so they can ask whether the traveller is valid. Guests are skipped. We also want a switch that controls whether the refund calculator appears on the discover screen.

Today the home view model's OnInit calls base.OnInit and then runs its ordered start-up steps: the membership card first after registration, then tracking. The only notion of the user's state is IsNotLoggedIn, which reads _loginService.UserIsLoggedIn. The view model holds no tax-free form repository, no traveller validator and no traveller repository, so it cannot check the stored traveller or tell screens anything about it.

Validation needs the invoice candidates. So the order has to be: fetch them through the tax-free form repository's FetchCandidatesIfNeeded, then signal that validation is possible. I'll expose that signal as a ValidationEvent. I'll also add IsTravellerValid, which screens can call when they receive the event. I'm making the repository field public so screens can listen to its changes. The underscore name is unusual for a public member, but screens need that access. The namespaces I import probably hold more than one ITravellerRepository, so I'll add a using alias that pins the one in Services.Travellers.

I won't change the existing constructor's signature. Instead I'll add an overload that takes the three new dependencies and chains to it, so current callers keep compiling. Every use of the new fields is null-tolerant. Fetching runs in a fire-and-forget async void method rather than being awaited in OnInit, so the start-up sequence isn't held up by a network call. Because the method is async void, its body is wrapped in try/catch and failures go to TrackingService.TrackException. Otherwise an exception there would escape with nothing to catch it.

The edge cases are these. ShouldValidateTraveller returns false for guests (IsUserGuest mirrors IsNotLoggedIn), when there is no validator, or when the repository has no stored traveller, and then nothing runs. IsTravellerValid treats a missing traveller or missing validator as valid, so screens never block on absent data. If the tax-free form repository is null, the event still fires after skipping the fetch. If the fetch throws, the event is not raised and the error is only tracked. One point still needs a look: if the fetch completes synchronously, the event fires inside OnInit and could land before a screen subscribes. Screens should probably also check IsTravellerValid when they appear. Separately, I'll add a static RefundCalculatorEnabled, defaulting to true, for the discover screen to read.

Elsewhere, the dependency registration probably has to resolve the new overload, or the three services stay null and validation silently never runs. That needs checking. The screens must subscribe to ValidationEvent and act on IsTravellerValid. Tests should pin down several things. No fetch or event happens for a guest or for a missing traveller. The fetch completes before the event is raised. An exception from the fetch is tracked and suppresses the event. IsTravellerValid follows the validator's result and returns true when the traveller or validator is absent.